Across the game's MonoBehaviours that offer rewarded ads, the field that records which reward a button asked for is called just `r`. In this class it is an int that BuyTimeR, PlusR and HandleShowResult share. The one-letter name hides its purpose, and readers have to trace the callback to learn it. The name should say what the field means, and it should read the same in every class that uses this pattern, including the doc comments.

In this class, `r` is a private int. BuyTimeR sets it to 1 and PlusR sets it to 2, and each does this before checking Donate.DonateCheck. HandleShowResult then reads it after a finished ad: 1 opens a box and 2 raises a cap. A skipped or failed ad reads nothing. The field works correctly, but its name says nothing. The doc comments on all three methods have to keep explaining "r" in words. Other classes follow the same set-then-callback pattern with their own `r`: Shark, Office and PDM, as long fields in Shark and PDM and an int in Office.

I'm renaming it to `reward`. I'm not adding an enum or constants for the codes, because that changes behavior risk and types across several classes. The aim is readability, with nothing else touched. The values 1 and 2, the order of assignment before the DonateCheck branch, and the Finished-only check stay exactly as they are. The field stays private to each class, so no callers outside the class break. Unity serialization shouldn't care, since the field is private and not marked serialized, but I'd probably confirm that no scene or prefab references it.

The XML doc comments for BuyTimeR, PlusR and HandleShowResult need rewording so they mention `reward`. I'll rewrap them to the same line width. The matching renames go into Shark, Office and PDM at the same time so the convention stays uniform. There is no logic to test beyond compiling. A quick manual check that a finished ad after BuyTimeR opens a box, and one after PlusR raises the cap by 25, would confirm nothing moved.